The per-drawing caches in AttributeExporter have meaningless names (primary, secondary, tertiary store), and the layer-list check is called SyncSelectedItem, which suggests it changes the selection when it only answers a question. Readers and test authors cannot tell what each cache holds or what the method does without tracing callers. Please give these names that say what they are for, so the code and tests read plainly.

Today AttributeExporter keeps three static CollectionKeyValue caches: one for block-name match results, one for layer-list selection results and one for layer entries by name. The doc comment spells out what each holds, but the fields and accessors carry only ordinal names. SyncSelectedItem gets its answer from the list box's selection and then from the secondary store, so a later change to the selection goes unseen until that store is cleared. That is a read, not a sync. I am renaming the accessors after what they hold (GetBlockMatchStore, GetLayerSelectionStore, GetLayerEntryStore and the matching setters) and calling the method IsSelectedItem. I keep the lazy-create-on-null behaviour and the setter semantics exactly as they are, and I trim the comment so it no longer depends on the ordinal words.

Behaviour stays the same, so the work is mostly keeping references consistent. Every caller of the old names, including the export loop that clears the caches before each drawing, probably needs updating, and I should search the project for any I miss. The existing test should keep pinning down the same facts under its new name. It resets the store with the setter. Selected items answer true, and unselected, wrong-case and blank names answer false. A selection made afterwards stays invisible until GetLayerSelectionStore().Clear() is called.